After a win in chase mode, the best-time record is always overwritten with the latest elapsed time, even when that run was slower. A player who beats a level quickly and then wins again more slowly sees the record get worse. The stored best time should change only when a new run is faster, or when no best time exists yet.

In the win handling for each play type (the one-shot level, the bear and the ApeDoctor), the code compares elapsedRd with the stored best time, such as Shoot_FENRATRA.mOneBestTime, mBearBestTime or mApeBestTime. It sets breakBestRecord when elapsedRd is smaller, but it then assigns elapsedRd to the stored field whether or not it was smaller. That unconditional assignment is the bug. I'll move the assignment inside the comparison so it runs only when the flag is set. A best time of zero probably means no win has been recorded yet. Under a plain less-than test nothing would ever beat zero, so the condition also has to accept the case where the stored value is zero. The existing guard that skips recording for the TryUse and PushGiftSuper push-super steps stays as it is.

The existing UI test already plays a run, checks the record after a fast win, and checks that it stays the same after returning. I'll extend the scripted run with one more chance: click through pag_chase/btn31h_next and the rule confirmation, then shoot the same 12 shots after a longer wait so that this win is slower. Between the new marks, the test should confirm the win screen (fbg21_win) appears, that number_elapsed is greater than the earlier best, and that number_record still shows the earlier best time.